The system definition metaclasses in the CYVIVEX.DALVAVO.SystemDefinitions namespace still point at the old MaTaP names. They use MaTaP-prefixed UIDs from GuidUtility, the MaTaPPlugin module id and the MaTaPMetaProperties property UIDs. They should use the DalvaVo identity so the module's own naming is consistent and the classes register under the DalvaVo plugin.

Right now the commissioning code metaclass calls InitUidAndEnvironment with GuidUtility.MATAP_COMMISSIONING_CODE_UID. It calls SetModuleId with MaTaPPlugin.ID and lists MaTaPMetaProperties.PROPERTY_UID_AC_CHRONOLOGY and PROPERTY_UID_COMMISSIONING_PHASE as its meta properties. The sibling metaclasses follow the same pattern: activity code, dynamic object, equipment type, equipment group, admin tool and commissioning task inspection. I want to switch all of them together to DALVAVO_-prefixed GuidUtility constants, DalvaVoPlugin.ID and DalvaVoMetaProperties. The using directives for CYVIVEX.Kernel.Content and CYVIVEX.DALVAVO.Properties look unneeded here, so I drop them, and the build will confirm that.

The comments say the fixed UID keeps class identity stable and must not change once content exists. So the DALVAVO_ constants in GuidUtility probably need to keep the same GUID values as the old MATAP_ ones, and only the names change. I need to check that, and also check that DalvaVoPlugin.ID matches the old module id, or existing content may stop resolving. GuidUtility, the plugin class and the meta-properties class have to be renamed or added alongside this. A test should confirm that each metaclass still gets the same UID and module id it had before.